Two promotional flows on the hub have no tests. First, when the game has just started and the value-gift flag is set, closing the gift pack panel should lead straight to the sign-in panel, but only once per session; reopening and closing the gift pack later should not bring sign-in back. Second, the VIP window should count down from seven days on its label, and once seven days have passed it should be marked as ended. A gift pack bought after that should still give its model but should no longer make the player a VIP.

The existing promo tests cover VIP sign-in handing out one model a day, but nothing covers how the panels chain at startup or how the VIP window ends. For the startup push, I set CloudLogin.Instance.isStart and the ChaoZhiGift pref, open the gift pack from button_Libao and close it. I then expect libao hidden and Qiandao shown. Closing Qiandao and repeating the same taps must leave both panels hidden, which fixes the "once per session" rule.

For the VIP window, the label text is the clearest thing to check. Straight after opening VIPQD it should read 6天23时59分. After EngineHost.Run(60, 1f), which is probably about a minute of game time, it should read 58分, and vipbegintime should still be 0. I do not want to wait seven days, so I move the stored start back instead. viptime keeps its start as seconds within the month, so I add a small helper, MonthSeconds, that builds that value from DateTime.Now. I write vipbijiaotime1 as that value minus 604800 and reload the hub. After the reload I expect vipbegintime and viptimeout to both be 1. One edge case needs a look: early in a month, this subtraction goes negative. Whether the game's own comparison handles that month wrap still needs checking, and it could make the test depend on the date.

The last step fires the DuihuanMa native callback with "gamegift". It should still set Fokker to 1 but leave youarevip at 0, which shows that the ended window really stops VIP status rather than only changing the label. These tests may fail at first, so the hub and VIP panel scripts probably need fixes to match. The built-in model test in StartTests also sets the daily-challenge reward state next to this, and I will keep the error count at zero.